The lock-on reticle script keeps its grow-in progress in a field named `aa`, which says nothing about what it holds. Give it a name that describes its role, so the Update logic reads clearly. Runtime behaviour must stay exactly the same.

In `lockon`, a private float `aa` starts at 0 in Start. Update adds twice the frame delta to it each frame. While it is at or below 1.0, it sets `transform.localScale` to (aa, aa, 1). So the reticle grows to full size in about half a second, and after that the looping iTween ScaleTo on x takes over. The name `aa` hides that this value is the reticle's current size. It matches the cleanup of other vague names in the same pass, such as `flag`, `aaa` and `ero`.

I am naming it `scale` because it is used directly as the x and y scale. A name like "timer" would be misleading, since the value is multiplied by 2. The field is private, so no other script or serialized data refers to it. Only the field declaration, Start and Update need to change. Because the rename alters no behaviour, a test only needs to confirm the reticle still reaches unit scale after about 0.5 seconds.